The Excel table reader puts values under the wrong headers when the header row has a blank cell between column names. Every column after the gap takes the name of the column next to it. If a header name appears twice, reading a row fails instead of returning data. Also, when no header row is found, the reader refuses the file but leaves Excel running, and the caller has nothing to close. Each header should stay with its own column, and a failed open should not leave Excel behind.

The constructor scans up to 99 cells of the header row. When it meets a blank cell it counts it, stops at the third blank, and always continues without recording it. ReadLine then assumes the headers run contiguously from xlColStart, so one gap shifts every later header left by one column. ReadLine also uses h.Add(headers[i], s), which throws on a repeated header name. Separately, the lastcheck == 10 branch throws without calling Close(). The caller gets no reader object, so Excel stays open.

I could store a column index next to each header. The simpler fix matches the contiguous layout ReadLine already assumes: blanks before the first header are still skipped, and once headers.Count is nonzero a blank falls through and is added as a placeholder. ReadLine then skips any column whose header is null. I should check that blank cells reach the header list as null rather than as an empty string, or that guard will not catch them. ReadLine switches to indexer assignment, so for a repeated name the later column's value wins. The blanks seen before the scan stops are kept too, so Headers gains trailing nulls. The existing test's expected Headers for table.xlsx has to become Name, ID, Wages, Rate, Hired, null, null. The not-found branch calls Close() before throwing, the same way the other readers now close before refusing.

A new test should open a sheet whose headers are Name, a blank, ID and Name. It should check that ID and Name come back with the right values from both TableFileReader and TableFileReader2.